When a cleaner or storage scan finishes, a progress report queued just before the end can arrive after the final "Scan ..." status and overwrite it, so the label ends up showing stale progress. The final scan result should stay on screen once it is set.

Right now UpdateCleanerStatus and UpdateStorageStatus assign the incoming text to their labels with no check. Progress reports are probably posted asynchronously, through something like Progress(Of String), so one posted just before the scan completes can be handled after the completion code has already written its final message. That late report overwrites the result. The final messages seem to begin with "Scan ", so I can make both updaters refuse to replace a label whose text already starts with that prefix.

This depends on progress texts never starting with "Scan ". I still need to check the report strings. It also depends on every new scan resetting the label to something else before it sends progress, or the next run's updates would be blocked. Those start paths need a look too. A test should send a late report after the final status is set and check that the label keeps the final text.